The contractor-access data request puts the start date, end date and signed-in email straight into the query string without escaping. Characters such as "+" or "&" in an email, or any reserved character, can corrupt the request or send wrong values to the server. Each value should arrive exactly as stored.

Today the contractor service builds _datosContratista by interpolating Settings.FechaInicio, Settings.FechaFin and Settings.CorreoIniciado directly into the getData URL. It then POSTs to that URL with a JSON body. The query string is what the server reads for inicio, fin and correo. An email such as "a+b@x" arrives with a space in place of the plus, and an "&" would split the parameter. I will wrap each value in Uri.EscapeDataString, which fully percent-encodes a data component. I prefer it over building a UriBuilder or switching to the JSON body, because the endpoint contract stays as it is.

The visitor and dashboard services interpolate the same settings, plus Idsucursal, so they get the same treatment. The dates are probably produced in several places with "dd-MM-yyyy" under the current culture. Pinning those to InvariantCulture keeps the dash-separated digits stable. A test should check that a URL built from an email containing "+" and "&" decodes back to the original parameter values.